Keyboard shortcuts in the grid editor misfire. Pressing Ctrl+Shift+S also triggers a plain save, even though that combination should not behave like Ctrl+S. In the cell key handler, pressing V with no cells selected crashes, because the selection is read before anyone checks that it exists. The V action also goes ahead while the right Ctrl key is held, but it should only respond when neither Ctrl key is down. Each shortcut should fire only for its exact key combination, and V with an empty selection should do nothing.

In Grid_KeyDown the save check only asks whether either Ctrl key is down and the key is S. Shift plays no part in it, so Ctrl+Shift+S takes the same path and calls save(false, false, false). Any handling meant for that chord gets a plain save on top. I'll require both LeftShift and RightShift to be up, using Keyboard.IsKeyUp in the same style the method already uses for Ctrl. I'm not comparing against Keyboard.Modifiers instead, because that would change how Alt and other modifiers are treated too.

The V branch has two faults. It excludes only LeftCtrl, so RightCtrl+V still reaches the vertical-line handling rather than behaving like a paste chord. The bigger fault is that it deep-clones cells_selected[0] before the Count > 0 check. An empty selection then throws, and the final selcted_element call, which sits outside the guard, uses that clone as well. I'll move the clone inside the guard, move the reselect call in with it, and add the RightCtrl check beside LeftCtrl.

Moving the reselect inside the guard means V with nothing selected now does nothing at all, not even a selection refresh, which is correct because there is no selected cell to reselect. What Ctrl+Shift+S does elsewhere probably needs a look, to confirm the other handler still fires. A test should check four things: Ctrl+S saves, Ctrl+Shift+S does not trigger this save, V with an empty selection does not throw, and RightCtrl+V skips the V branch.